Registering an entity type family that has no red variant corrupts the type lookup tables. The absent red value gets written into the maps as though it were a real type. The red lookup then returns that placeholder instead of -1, and the tables gain bogus entries keyed on it. A missing mutant or gold variant has the same problem. Families without a red, mutant or gold variant need to register cleanly, and the red lookup should report -1 when no red exists.

The Add routine takes regular, mutant, gold and red values and fills ToRegularMap, ToGoldMap, ToMutantMap and ToRedMap. It already treats a value of 0 or less as absent for mutant and gold, through hasMutant and hasGold. It never checks red. So a family with no red writes ToRegularMap[red], ToGoldMap[red] and ToMutantMap[red] under a key that is not a real type, probably 0. It also fills ToRedMap for every member with that non-positive value. Inside the hasMutant block, ToMutantMap[gold] is written even when there is no gold. The comment on the red lookup says -1 comes back only for types never passed to Add. That is exactly why a family without red never gets -1 today: ContainsKey succeeds and the lookup returns the junk value.

I'll add a hasRed flag using the same "> 0" rule as the others. Every write keyed on red goes behind it, and the whole ToRedMap block goes behind it, so types from a family without red stay out of ToRedMap and the lookup falls through to -1. The gold write inside the mutant block gets a hasGold guard. I'll change the comment to say -1 means there is no red variant. ToRedMap still keys on mutant and gold even when they are absent, so a family that has red but no mutant or gold still writes a junk key there. The lookups for regular, gold and mutant are probably worth a look for the same issue. A test should check three things: a family without red gives -1 from the red lookup for all its members; no key 0 appears in the other maps; and a family that has all four variants still maps as it does today.